The VIP card client code still imports and fully qualifies types such as GraspMessageBox, SysData and the server proxy types through the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those types have moved to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so this file needs to follow that move and build again.

These types have been rehomed: the root client helpers now sit under CarpaClient, the Common helpers under CarpaClient.Common, and the proxy types under CarpaServer.Common.Proxy. Other files in the project are being moved over the same way. This file still opens the old namespaces and calls CarpaClientCommon.GraspMessageBox.Show by its full name when the card operation reply has a non-zero "ret". That full name probably no longer resolves. CarpaClientCommon._3000 has not moved, so that using stays as it is.

I will swap each using for its new namespace and change the fully qualified GraspMessageBox call to CarpaClient.GraspMessageBox. I keep the full name rather than dropping it, because the file sits in CarpaClient.Other.VipCard and the other files also keep their fully qualified calls. I still need to search the rest of this file for any leftover CarpaClientCommon or CarpaServerCommon.Proxy references, and check that the new usings bring in no name clashes. Nothing changes in how the code runs. The test is that the project builds, and that a failed operation still shows its "return.msg" text, or "操作失败!" by default, under the "提示" title.